Saving a term's morphology pattern goes wrong in some cases. A term with no processable word should come back unchanged. When a word has a frozen tail such as a trailing hyphen, the "|" lands in the wrong place. Refreshing the editor's matching types also has no effect. The saved pattern and the offered matching modes must match what the user sees and edits.

The method that builds the result TermText walks the words and records firstProcessableIndex. It then reads the matching mode and ctlViewer.VariablePartStart, and it edits firstWord whether or not a processable word exists. When firstProcessableIndex stays at -1 there is nothing to edit, so I return a clone of _termText at that point, before any of the viewer state is touched. When the pipe is inserted, the current code counts frozenPartLength characters back from the end of ctlViewer.Text. That is only right when nothing follows the variable part. With a frozen hyphen, the frozen tail shifts the split, so the "|" goes in the wrong place.

The viewer already knows where the variable part starts. I split the text at `start` instead, so "houses" with start 4 still gives "hous|es", and any frozen tail stays after the pipe. Separately, the refresh method assigns `_editor.CatTool` to itself. The CatTool setter probably returns early when the value is unchanged, as the new multi-word editor's setter does, so nothing gets refreshed. I call UpdateMatchingTypes directly instead.

Tests should cover three cases. A term made only of non-processable text comes back equal to the input. A word with a frozen hyphen gets its pipe at the variable start and before the hyphen. A refresh rebuilds the matching list even though the CAT tool has not changed.